The split-by-size code is hard to follow because several local variables have names that don't say what they hold. Examples are tempSymSize for the running total still to be split, sizeSplit for one item's size in KB, mailPathNM for the temporary .msg file, folderPath1 for the mapped destination path, and false_PF_MailboxName for that path's segments. Anyone reading or changing the rollover and folder-mapping logic has to work out what each one means. I want these locals renamed so each name matches what it holds. Behaviour, log text and output files must stay exactly as they are.

The size-based split works like this. The thread entry point takes f_selSize and calls splitBySizeWithStructure, first for the IPM root and then for each top-level folder. Each call hands the remaining amount back through the local tempSymSize. Inside the per-item routine, sizeSplit holds an item's MAPI Size divided by 1024, so it is in KB like m_lSizeToSplit. That value is compared against the limit. It is added to m_lCurrentPSTSize and subtracted from f_sizeToSplit. In the log message it is divided again by 1024 to show MB. Items that are not in the listed message classes are saved to a fixed import.msg under the startup path and re-imported, and the path is held in mailPathNM. The folder lookup takes FolderPath, trims the leading backslashes and swaps the first segment for f_destStoreName. It builds the result in folderPath1 and splits it into false_PF_MailboxName, which it then walks level by level.

None of this is broken. The trouble is that the names hide what each value means. "tempSymSize" suggests something temporary, but it is really the remaining size that gets threaded through every call. "sizeSplit" reads like a split threshold when it is actually one mail's size. That matters, because the same routine also has m_lSizeToSplit and f_sizeToSplit. "false_PF_MailboxName" says nothing about holding path segments. "folderPath1" sits next to folderPath with no hint that one is the source path and the other the mapped destination.

So I'll rename these: sizeLeftToSplit, mailSize, msgFileName, destFolderPath and folderNames. I considered bigger cleanups the code invites. The rollover branch repeats the copy and subtract steps. The zero and non-zero cases of m_lCurrentPSTSize do the same addition. The comments also say the shared import.msg file is overwritten for every item. Touching any of those would mix a behaviour review into what should be a purely mechanical change, so I'm leaving them alone. The same naming problem shows up in the yearly and date-based split files (p_objDestFolder used as a search-folder loop variable, removedMsg1, dataRow, rdoSearchFolder holding a source folder, a local prefixed m_). Those get the same treatment there so the code base reads consistently.

There are edge cases to watch in a rename like this. Every use in a scope has to change together. That includes the second subtraction and the m_lCurrentPSTSize assignments in the rollover branch, plus the log string built from mailSize / 1024. The new names must not shadow or collide with existing members. m_destFolderPath is a field and destFolderPath is a local in a different method, so they don't clash, but I'll check that the folder-lookup method has no parameter or field with that exact name. The same goes for mailSize against anything else in the per-item method. The assignment chain for destFolderPath must keep its order: take FolderPath, trim, test IndexOf, then take Substring and prepend the store name.

Nothing outside these methods should change, since only locals are renamed. Public members, event handler signatures and the "%2F", "%25" and "%5C" decoding all stay the same. Where the comments talk about the store name swap and the growing previousPath, they still describe the code correctly after the rename.

For testing, the split output should be byte-for-byte the same as before. That means the same number of stores and the same item counts per folder, with rollover at the same item. An oversized item should still be skipped with the same log message and MB figure. A nested source path like "\\Source\Inbox\Work" should still map to "<dest>\Inbox\Work", and a path with no deeper segment should still map to the store root. A clean compile with no new warnings confirms nothing was missed.